On report screens whose grid fills its parent (for example the ledger display), the row of filter boxes sits over the grid's column captions and hides them. The captions should stay visible, with the filter row above the grid instead of on top of it.

Right now the filter panel is added to the grid's parent and brought to the front. The code also moves the grid down by the panel's height and shrinks it by the same amount. That works for a grid with a fixed position. A grid with Dock = Fill ignores Top and Height, though, so it still covers the whole parent. The front-most panel then lies over the caption row. For a filled grid I would rather hand the job to docking. I dock the panel to the top and send it to the back, so docking handles it first (it is last in the Controls order) and takes its strip before the Fill grid gets the rest of the space. Bringing the panel to the front would make the grid lay out first and keep the overlap.

Non-docked grids keep the old BringToFront path. The Top and Height adjustment is harmless for filled grids, since docking overrides it. The test should check that no filter panel's bounds meet the grid's header strip on the ledger display screens. It should also check that the visible columns, including Account, Debit and Credit on the summary, are still listed.